Wildcard name filters in the RFA export match anywhere in a name. "Insul*" also picks up "Pipe Insulation", and "B?lt" picks up "Bolt (2)". Users expect a wildcard to describe the whole name, the way file-name patterns work. Substring matching pulls unintended items into the export.

Today StringWildCard.ConvertToRegex turns "?" into "." and "*" into ".*" and passes the result straight to Regex.IsMatch. The regex is unanchored, so any substring hit counts. That is why "Pipe Insulation" matches "Insul*". The simplest fix is to wrap the converted pattern in "^" and "$" so it has to cover the whole input. I am not switching to a full-string comparison or a different matcher, because the existing behaviour that other regex characters such as "." keep their regex meaning stays as it is. I also need to update the comment in IsMatch, which currently describes the pattern as unanchored.

On edge cases: the null-or-empty guard in ConvertToRegex returns its input unchanged, so an empty wildcard is not anchored and probably still matches anything. The test is renamed to WildCardsMatchTheWholeName. It should check that "Insulation" matches "Insul*" and "Bolt" matches "B?lt", while "Pipe Insulation" and "Bolt (2)" do not.